When one player reads another's discovery broadcast, the payload comes back padded with the unused rest of a fixed-size buffer, so trailing null characters leak into player names shown in the search dialog. Broadcasts longer than that buffer also fail to be read. Each side should receive exactly the bytes that were broadcast, whatever their length.

Right now the broadcast handler allocates a buffer of BufferSize bytes and calls NetworkTransport.GetBroadcastConnectionMessage once. It gets back receivedSize and an error code, but then keeps using the whole buffer. The data is the payload followed by zeros, and those zeros probably end up in the decoded name. If the payload is larger than BufferSize, the call reports NetworkError.MessageToLong and the code never handles it.

My fix has two parts. First, while the error is MessageToLong, I double the buffer and call again. Doubling keeps the number of retries small without needing a known upper bound. Second, I trim the buffer to receivedSize with Array.Resize, which fixes the padding in one place instead of trusting every consumer to slice. Array comes from System, so I still need to check that the file imports it. A zero-length payload simply gives an empty array. The integration test should check that neither client's log ever contains "\0" once the two see each other's names.